On the rake expandable list, saving a row always stores the rake's existing principal (ID 10). Choosing a different principal in the row's principal picker before saving does nothing. Users need to pick a principal per rake and have that choice persisted when they tap Save.

At present the test taps the second rake (ROT-602) to expand it, then taps btnSave on the child row. The stored rake ends up with DestinationLocationID 1, PrincipalID 10 and RecipientMarshallerID 20, so the principal value is whatever the rake already had. The row shows a principal, but it is probably either not offered as a picker bound to cmbPrinciples, or the save handler ignores the picked value and writes back the original PrincipalID. The fix belongs in the expandable list's child row and its save path, which are in other files. Selecting from cmbPrinciples has to update the row's text and the value the save handler reads.

The test should select "Kaingaroa Timberlands" at child index 2. It should then check that the row renders "Mount Maunganui Port | Kaingaroa Timberlands | Port Marshalling Services | Save", which confirms the UI reflects the choice before saving. After Save, GetRake(602) should return PrincipalID 11. The destination (1), the marshaller (20) and wagon 604's destination (1) should stay unchanged, and the progress row should still move ROT-602 to 1/1.